The 20-levels-per-episode rule is hardcoded as a bare literal in many places: episode numbering, cinematic scene names, entrance animations, the scroller and level menu. Changing episode size means hunting them all down. Put the value in one shared definition so every calculation agrees.

In RoundInfo, GetCurrentCinematicScene builds "episode{n}" from currentLevel / 20 + 1, so indices 0 to 19 map to episode1. HasEntranceAnimation returns true when currentLevel is above zero and divisible by 20. The same 20 is repeated in ResultMenu, PopupReplay, Boot, RewardListener, MenuLevel and EpisodesScroller. If one copy drifts, the cinematic chosen for a level could disagree with the episode UIManager checks, or an entrance animation could fire mid-episode. I'll refer to Episode.MAX_LEVEL everywhere, since Episode is the type that already represents an episode. A separate private constant in RoundInfo would just repeat the problem.

Integer division must stay integer in RoundInfo. In MenuLevel the ceiling needs a float cast so a partial last episode still counts. The "20" in comments is now only descriptive. The value must not be zero, or the division and modulo fail. A test should pin indices 0, 19, 20 and 45 to episodes 1, 1, 2 and 3. HasEntranceAnimation should be false at 0 and 19 and true at 20 and 40.